Composite-type discovery and cast filtering in the Postgres comparison code match raw catalog single-letter codes such as "c" and "b" as magic strings. That is easy to mistype and hard to read. Express these checks in terms of named type and relation kinds, with no change in behavior.

Right now the composite-type loop keeps a pg_type row only if TypType equals "c", its TypRelId is present in PgClasses, and that class's RelKind is also "c". The two "c" values mean different things: a composite type and a composite-type relation. Reading the filter, you can't tell that without knowing the catalog codes. The cast filter in the other file has the same problem with "b", and it needed a comment to explain it. I'm switching both to the typed accessors TypeType and RelationKind and comparing against TypeType.Composite and RelationKind.CompositeType. The other option is string constants, but that still leaves the properties as raw strings that anyone can compare carelessly.

The filtering logic stays exactly the same. The information_schema exclusion, the ContainsKey guard, and the extension-dependency filter all keep their current shape. I still need to check how the enum mapping handles codes it doesn't recognise. A test should pin that composite types are still found, that table row types (relkind "r") are still excluded, and that base-to-base casts are still dropped.